The preview's color-mode setting knows only the black-plus-one-color combinations. It cannot express the ticket's other two-color modes, the black-and-white two-color output, or the preferred-paper simulations. Previews for those jobs cannot be described, so the setting should cover these modes too.

Today the color-mode enum in WELTAREL.PreviewDocument.Settings ends at BlackBlue, BlackCyan, BlackMagenta and BlackYellow. The print-ticket side evidently carries more two-color variants: black with CMY, and black with cyan or magenta highlight. It also has a black-and-white two-color output and paper simulations such as newspaper, microfilm, blue sketch, and red/blue, red/green and blue/green paper. None of these can be represented on the preview side, so the conversion has nothing to map them to. I am appending the members after BlackYellow and keeping the existing order, so the current values keep their positions. BLACK_CMY and the two highlight members use upper-case names, unlike the rest. That probably makes them match the ticket option names, but I should confirm it.

The converter that maps ticket options to this enum still needs the new cases. The renderer also has to handle each value or fall back to something sensible. A test should pin down that each ticket option maps to its member and that the old four are unchanged.